The HUD dump and the test helpers each decide for themselves whether a recorded draw is text, a ring, a box or a line, so the two can disagree. The dump also reads the preview stalk's colour from a different shader property than the tests check. Both should agree.

Today the dump loop in Host sorts each Drawing with its own if/else chain. Non-null Text counts as text, printed only when the red channel is above zero. A texture wider than 1 is a ring. A height over 12 is a box. Anything else is a line. The test base class has its own lambdas for Lines, Rings and Texts. Lines, for example, requires a texture width of exactly 1 and a height of at most 12. So the rules are written twice and can drift. The preview line has a similar split: the dump reads "_Color" from the stalk's property block, while JobTests has a private StalkColour that reads "_BaseColor".

I'll give Host one public static Kind that returns "text", "ring", "box" or "line", and null for a label's shadow. The dump switches on it and the test counters call it, which is better than keeping two copies of the rules in step. StalkColour moves onto Host so the dump and JobTests read the same property. Tests should still see the same line, ring and text counts, and the preview alpha check should keep passing through Host.StalkColour.